In one example level the content runs out to around x = 156 (a crusher, a turret, a beam at 148), but the camera's line limit always stops at x = 30. The camera stops following the player long before the end. Each level should be able to set how far right its camera can follow.

Today LevelCamera builds a "zones" object with a ZoneLimitation and a "limit" LimitUnit. It places two children on that line, "1" at (-8, 2) and "2" at (30, 2), then creates the Main Camera at (0, 2, -10). The right end is hard-coded. That fits the short arenas but cuts off the long level, whose last pieces sit near 148–156. I could compute the extent from the level's blocks, but the builders just call helpers in sequence and nothing collects bounds.

The smallest fix is a float parameter for the right end, defaulting to 30. The default keeps every existing caller unchanged. The long level then passes 158, just past the crusher at 156. The left end stays at -8, since every level probably starts around the same origin.

A test should check two things. With no argument, point "2" of the limit should be at x = 30. With an argument, it should sit at the value passed.